Category "first click" tracking matches on substrings, so a category whose name is contained in another, such as "Hat" inside ";HatBand", is reported as already clicked. Clearing one entry can also corrupt a longer one. Separately, the virtual-button click count is not persisted when it is set.

Today firstClickCategory tests `_data.firstClickCategory.Contains(pCategory)` against a ";"-prefixed list. Any entry that merely contains the name, like ";HatBand" for "Hat", makes it look present. The clearing path has the same flaw: Replace(";" + pCategory, "") on ";HatBand" leaves "Band" behind. I want whole-entry matching. Appending a trailing ";" to the stored string and searching for ";" + name + ";" bounds the match on both sides and keeps the existing storage format, so no data migration is needed. Splitting the string into a set would also work, but it is heavier for a one-line check. For removal I replace the bounded entry with a single ";" and then TrimEnd(';'), which restores the prefix-only format. Tests should cover a prefix-overlapping pair of names, removing the first, middle and last entries, and the empty list.

The clickNumVbutton setter assigns `_data.clickNumVbutton` but never calls Save(), unlike the category path, so the count is probably lost on restart. I'm adding Save() there.